The screen's focus state has two names. The per-frame input handler reads and writes it as FocusLevel, while the soft-key building code uses FocusArea. Because of this, keypad navigation and the soft keys can disagree about where focus is, and there is no single member that tests can set. The new shop, crafting and item tests need to place focus directly, together with TabIndex and select, before calling BuildSoftKeys, and they use the static cG_Renamed_Field for that. All focus handling should use that one field, so that navigation, soft keys and tests see the same value.

HandleInput follows a three-level focus model. Level 0 is the tab header, where the soft keys are rebuilt from scratch every frame. Levels 1 and 2 are inside the content. In the timed panel's tab 0 they are the left and right grids of 3 columns by 4 rows. Right from select 2, 5, 8, 11 or 14 jumps to level 2, and left from 0, 3, 6, 9 or 12 jumps back to level 1. The craft panel clamps focus to 0..2 with compound assignments. The add/filter panels and the bag/menu/panel views move from 1 to 2 with down, and from 1 back to 0 with up. Pointer handling also sets focus, mostly to 1, to 0 on a click in the header, or to 2 when the input field is tapped. All of this currently goes through FocusLevel.

The soft-key code, which is probably another part of the same screen class, chooses the Choose, Craft and clear-text commands by testing FocusArea. If those two names do not refer to the same storage, moving down into a grid never gives the matching left command. Even if they do, a test has no clear name to target. The new tests set GameScr.cG_Renamed_Field statically in a Select helper, and also directly in the item probe, and then expect BuildSoftKeys to produce G.left. So the input handler must read and write that same static field.

One option would be to keep FocusLevel as a property that forwards to the shared field. That would leave three spellings for one concept, and the property could easily be bypassed. Using the single field name everywhere in this file matches what the soft-key file and the tests already expect, and it leaves nothing to drift. The name itself is unclear, but the tests have to call it by that name, so I keep it as it is rather than adding an alias on top.

Care is needed at the compound sites. The craft clamp assigns and compares in one expression, once decrementing and testing for below 0, and once incrementing and testing for above 2. Every occurrence in those expressions has to become the new name, or the clamp would read one member and write another. The same applies to conditions such as IsFilterOpen && TabIndex == 0 with focus at 0 in the soft-key setup, and to the up-from-first-row path. That path drops to 0 and then raises focus back to 1 for the add, bag, menu, panel and filter views. The doc summary and the inline comments that mention FocusLevel should name the new field too, so the description of levels 0, 1 and 2 stays accurate.

Beyond this file, any other reference to FocusLevel or FocusArea has to move to the shared field, or the build breaks. I still need to search the rest of the project for those names, because the screen class likely has more parts. I also need to confirm that cG_Renamed_Field is declared static and accessible, since the tests use it as GameScr.cG_Renamed_Field, not through an instance.

Tests should pin down the handoff between navigation and the soft keys. Setting focus 1, tab 0 and slot 0 and then calling BuildSoftKeys should give a non-null left command, which is what the potion-shop test relies on when it taps G.left. Holding down at level 1 in the bag view should move to level 2, and holding up at level 1 should return to 0. In the craft panel, focus should stay within 0..2 when up or down is pressed repeatedly. In the timed grid, right from select 2 should land on level 2 with select 0.